The administration edit controls are full of redundant casts. Code like `(SettingsController.NewsSettings)GetModuleSettings()` appears all over the place. Integer values are cast to `int?` in ternaries that already yield `int?`. Literals are cast to `byte` where the compiler would convert them anyway. This noise makes the edit code harder to read and review. It also hides the types the code actually relies on.

I want these casts cleaned out across the administration code without changing any behaviour.

In the article edit control, the module settings are fetched by calling `GetModuleSettings()` and casting the result to `SettingsController.NewsSettings`. The sibling administration controls do the same, sometimes several times in a single expression, and some also cast `WorkflowInfo` to `Workflows.Workflow`. Since I'm dropping these casts, `GetModuleSettings()` must already return `NewsSettings` and `WorkflowInfo` must already be typed as `Workflow`. I still need to confirm both declarations, in the base class and the property. If either is declared more loosely, removing the cast would break compilation, and I'd have to tighten the declaration rather than keep the cast.

The other casts are purely syntactic. In `art.CFGroupeID = (GetArticleCount() != 0 ? (int?)GetArticleCount() : (int?)null)`, one side is already `int?`. So I can remove the cast on the `GetArticleCount()` branch, and the conditional still has type `int?`. I'm leaving `(int?)null` in place, because without it the conditional would have no natural type on older compilers. Assigning the constant `0` to `RecurringYearType` works without `(byte)`, since a constant int in range converts implicitly, assuming the property is `byte`. The `(byte)auxTempValue` cast stays, because that value isn't a constant.

The same cleanup has to happen in the other administration controls that repeat these patterns. Nothing should change at runtime, so there's no new behaviour to test. The real check is that the project still compiles. A quick pass should then confirm that saving an article with custom fields enabled still stores null when the count is zero, and that yearly recurring events still save with year type 0.